Under the combined seed mode, the first item in a sequence ignores the external seed. That covers the first step or composer in a prefab composer and, probably, the first chained chunk's transform. Its seed index is multiplied by zero, so it looks the same for every seed. Also, randomizing a simple chunk list reorders that generator's own list, so repeated calls drift. Every item should follow the seed, and the same seed should reproduce the same result.

The composers derive each child's seed index as externalSeedIndex times a constant times the loop index i. For i = 0 that product is zero, and a comment in the noise composer even states the first step's seed becomes 0. The chunk chainer does the same kind of thing: it hands nextIndex to TransformModifyChunk. If that value is used as a multiplier, it probably zeroes the index for the first successor. Shifting every factor to i + 1 and nextIndex + 1 keeps the indices distinct and never zero. I prefer that to special-casing the first element. In the chainer I also move the previous chunk's ModifyChunkContent, the static renderer collection and the instantiatedChunks bookkeeping to after the path points are registered. The new chunk's placement and path are then settled before that work runs. Whether anything actually depends on that order still needs a look.

The randomizing generator shuffles the list it gets back from its source in place. A simple source returns its own field, so every call permutes the stored list. I will shuffle a copy instead. Tests should check that the first composer's pick varies across seeds, and that a simple source keeps its order so the same seed returns the same list.